In the clone method of EmailAddressCollection, the local holding the new copy is named `item`. That reads like a single email address, not a whole collection, so the code is confusing beside the `items` field. Rename it so readers can follow the clone easily. Behaviour must not change.

The clone builds a new EmailAddressCollection and copies over `size` and `capacity`. It allocates a fresh `items` array of the same length as the source buffer and uses Array.Copy to copy the first `size` elements. The elements themselves are shared, not deep-copied. All of this goes into a local called `item`, so the code has lines like `item.items`. Because the element type is EmailAddress, `item` suggests a single address, and that hides what the object is. Naming the local `collection` matches its type and makes the field assignments read naturally.

This is a pure rename inside one method. Nothing outside the method uses the local, so no other code has to change. The preceding comment about the default buffer being replaced and the shallow element copy still holds. Existing clone tests should keep passing unchanged: same size and capacity, same buffer length, and identical element references at each index.